The `TipoPrestacionAuxilioEnum` alias in this file still points at `FendaNo.Modelo.PE`. The enum now lives under `FendaNo.Modelo.PE.TO`. The alias has to resolve to the new location so this file builds and uses the same enum as the rest of the PE code.

Right now the file aliases `TipoPrestacionAuxilioEnum` to `FendaNo.Modelo.PE.TipoPrestacionAuxilioEnum`. Apart from `MimeTypes`, which points at `FendaNo.Comun`, the other aliases in the block still point into `FendaNo.Modelo.PE`. At least one controller in `EvbeLio.PE.Web.Controllers` is being retargeted to `FendaNo.Modelo.PE.TO`, so the enum has probably moved into the `TO` namespace. The old path would then no longer resolve, or it would name a different type from the one callers pass in. I only need to retarget the alias. Every use in the file goes through the alias name, so nothing in the body has to be touched.

I could replace the alias with a `using FendaNo.Modelo.PE.TO;` namespace import. That risks ambiguity with the other PE types imported alongside it, so I keep the explicit alias. Other files that use the old path also need updating, and I still need to check whether anything else refers to it. A compile of the solution is the real test. A unit test that maps an enum member by name would also catch it if the member values differ between the two locations.